The workflow models refer to the icon enum through a short alias, `VicsCls`, whose meaning is unclear to anyone reading the file. Readers have to look up the using directive to work out what the property type is. The type should be named plainly. Stored data and runtime behaviour must stay exactly the same.

This file declares a `VicsCls` alias for `Zenlaria.Lms.Api.Enumeration.ZenlariaIconClass`. Both `WorkflowIcon` properties use it: the one mapped to the `workflow_icon` column and the one on the model lower in the file. The namespace `Zenlaria.Lms.Api.Enumeration` is already imported, so the alias gives nothing the namespace import doesn't already cover. It only hides the name. I'll drop the alias directive and write the type as `ZenlariaIconClass.ZenlariaIcon` in both places. That resolves to the same nested enum type.

The comment on the column warns that the enum is stored, so reordering it would change what stored values mean. I'm not touching the enum, only how this file spells its type, so the column mapping and the stored values stay the same. The only risk is a name clash: something else called `ZenlariaIconClass` in scope could make the bare name ambiguous. A clean build settles that. This is part of a wider readability cleanup of unclear names, so it needs no test beyond compiling. An existing test that round-trips a workflow icon, if there is one, would confirm the mapping is unchanged.